Backing up a large database fails partway through because the backup command gives up after the default command timeout. Both the full backup to a chosen path and the named backup with a description should run to completion however long the database takes to back up.

Both backup paths build a SqlCommand that runs "backup database [name] to disk=..." with ExecuteNonQuery. One is the full backup to fullbackuppath, and the other is the backup into globalbackuppath with stats, a description and an optional init. Neither command sets CommandTimeout, so each gets the SqlCommand default. A backup of any real size can easily run longer than that, and the client then abandons the command and throws even though the server could finish the work.

I set CommandTimeout to 0, which means no limit, on both commands. The second command uses an object initializer, so I add the property there next to Parameters. I considered a large fixed value instead, but any finite number is a guess about database size, and a backup that stops halfway is worse than one that waits. A test should pin down that both commands carry a timeout of zero. Whether other commands in the project also need this still needs a look.